The main form's names no longer match what the controls do. The button that opens the FQP User Guide in the web browser is wired to a handler called "about…", and the "User &Guide" label beside it is also named as an "about" label. In the cell validation routines, the cleaned-up cell text is held in a variable named like a column, and the options check takes a parameter named like a cell even though it indexes a column. This misleads anyone reading or changing the form. Rename these so each name says what it holds or does, with no change in behaviour.

The form has a guideButton whose tooltip says it displays the FQP User Guide in the web browser. Its Click event is hooked to aboutButton_Click, which sits under the "User interface design items" region with the comment "Launch User Guide button click event". Next to the button is a label field called aboutLabel whose text is "User &Guide", placed at (670, 420) with TabIndex 12. No about dialog is involved. The "about" naming is most likely left over from an earlier purpose, and now it points readers to the wrong feature.

In checkOptions the parameter is named cell, yet the code uses it as optionsGridView.Columns[cell].Name, so it holds a column index. The normalized cell text (uppercased, spaces removed) goes into a string named col, and checkItinerary repeats that pattern. A variable called col that holds a value, declared right beside colName, is easy to misread. The leading-zero fix for dates, which reassigns col and writes it back to the current cell, is harder to follow than it needs to be.

My plan is a straight rename. aboutLabel becomes guideLabel: the field declaration, the construction in InitializeComponent, its property block, and the Controls.Add call. The label's Name string changes to "guideLabel" as well, so the runtime name matches the field. aboutButton_Click becomes guideButton_Click, in both the method and the event subscription. In checkOptions the parameter becomes column, matching checkItinerary's signature of (int row, int column), and col becomes value in both methods. Every other property keeps its current value: font, location, size, tab index and text.

I considered bigger moves, such as merging the two near-identical validation routines or pulling the date-padding logic into a shared helper. The code does invite that, but it would change behaviour at the edges. checkOptions writes to CurrentCell, while checkItinerary writes through Rows[row].Cells[column] but pads through CurrentCell. I want this change to stay purely cosmetic so it is easy to review. Consolidation can come later on its own.

There are edge cases to handle with care. Renaming a local called value is fine in these methods because they are ordinary methods, not property setters, so value is not a contextual keyword there. I need to confirm that no other local named value is already in scope in either method, in the parts not shown in these hunks, to avoid a conflicting declaration. The label's Name property changing from "aboutLabel" could matter if anything looks controls up by name through Controls.Find or a string key. That still needs a search across the project, along with any other references to aboutLabel or aboutButton_Click outside these spots. If a designer resource file keys localized strings by control name, it needs the same update. Without it, the compiler would catch field references but not string-keyed ones.

Testing is mostly regression. The project should build cleanly. Clicking the guide button should still open the user guide, and the "User Guide" label should still show at the same place with its Alt+G mnemonic. Entering lowercase or spaced values and a single-digit date like "5JAN" in the options and itinerary grids should still normalize to uppercase and pad to "05JAN", with the same error highlighting as before.